The perimeter device tree still checks device status against the old names, Missing and ok. The device status values are now NotAvailable and Connected. The tree should work with those names. A device that is not available should show the video-timeout-fault icon and should not count as enabled, even when its node is enabled. A connected device should show the active icon. This applies to both IPC and regular devices. The sibling device node view model should treat an unavailable device the same way, so the whole tree shows status consistently.

Today this node view model reads Device.Status in two places. GetIsEnable returns _isEnabled combined with a check that the status is not Missing. GetStatusIcon lets the disabled flag decide first. After that it switches on the status, in one branch for IPC devices and one for regular devices. Missing maps to the DeviceIpcVideoTimeoutFault or DeviceVideoTimeoutFault key, ok maps to DeviceIpcActive or DeviceActive, and any other status gives an empty key. The MarshalDeviceStatuses members now probably carry the names NotAvailable and Connected, so these references must follow.

I'll rename the references directly rather than keep the old names as aliases in the enum. Aliases would leave two names for one state, and the names would drift apart over time. The mapping stays one to one: NotAvailable takes Missing's place and Connected takes ok's place. The icon keys do not change. The sibling node view model currently checks for Disabled in its GetIsEnable; it should compare against NotAvailable too, so both node types grey out for the same status. That one is a real change in behaviour for the sibling, not just a rename. Its StreamStatus cases move to Inactive, VideoTimeoutFault, Active and TryConnecting. The XML doc comments need the new names as well. Any other callers of the old status names still need a look.

Tests should pin down these points. GetIsEnable is false for NotAvailable even when the flag is set, and true for Connected. Both the IPC and the regular branch return the expected key for NotAvailable and for Connected. Other statuses still give an empty key. The disabled flag still overrides every status.